When an update instruction is applied to the row with a given number, every field is written as a plain "column = value". Fields meant to add their value to the column's current value (UField) therefore overwrite it, so replicated increments are lost. Updates should honour each field's own assignment behaviour.

Today `Applique` walks `Valeurs(_Fields, CleParent)` and builds each assignment itself as key + " = " + value. It then runs an UPDATE on `Table` with the condition `Cle` = `Field.ToSQL(_No)` and returns `_No`. Because the string is built here, the kind of field is ignored, and a UField ends up replacing the column instead of adding to it. I could special-case UField inline, but the other update instructions need the same logic: the conditional update, the update-by-number and the upsert. So I am putting a shared `Affectations(Field[], Field)` helper in the `Instruction` base class. It defers to each field's `Affectation` for the right-hand side. This class then just passes `Affectations(_Fields, CleParent)` into the same UPDATE. The `System.Collections.Generic` import is no longer needed here.

The helper pairs `Fields[i]` with `valeurs[i]` by index. That only holds if `Valeurs` returns exactly one entry per field, in order, and I still need to check that. A test should cover three things. A plain field still gives "column = value". A UField adds to the existing column value instead of replacing it. The WHERE clause and the returned `_No` stay the same.